When the trigger output type is set to SweepArm, the trigger output mux ends up on the sweep trigger input instead of sweep arm. The hardware therefore emits the wrong signal. Selecting SweepArm should route the sweep-arm signal to the trigger output.

MapTriggerOutTypeToTriggerOutMux seeds its result with TrigOutputMux.SweepArm, but its own comment says the switch always overwrites that value. Any TriggerOutType without a case, and the comment names SweepArm and TriggerOutHardwareReset, ends up on SweepTrigInput. So a user choosing SweepArm silently gets the sweep trigger input. The mux does have a SweepArm value, so the only gap is the missing case. I'll add one for TriggerOutType.SweepArm that sets TrigOutputMux.SweepArm and breaks, in the same style as the TwistRec case. I'll also update the comment so it lists only TriggerOutHardwareReset as falling through.

Changing the initial value or the fallback would be wrong. The comment makes clear the seed value is never used, and TriggerOutHardwareReset should still select SweepTrigInput. A test should check three mappings: SweepArm gives TrigOutputMux.SweepArm, TriggerOutHardwareReset still gives SweepTrigInput, and TwistRec still gives CountSweep.